Two string helpers are off. The first-character code helper wraps anything above 255 (U+0141 comes back as 0x41), so non-Latin-1 text gets wrong codes. `Insert` puts the text one position too early. It should land after the character at `pos`.

The code helper returns `(byte)s[0]`. That keeps only the low eight bits of the UTF-16 code unit, and the existing comment even describes the wrap. Returning `s[0]` directly gives the full code unit, and the empty-string case still returns 0. This is a change in behaviour, not a refactor, so I should probably check whether any callers relied on the 0–255 range. A test should pin U+0141 to 0x141 and keep an ASCII character unchanged.

In `Insert`, the prefix is `Substring(0, Math.Min(pos, inStr.Length))`, so the new text goes before index `pos`. I want it after the character at `pos`. The simplest fix is to increment `pos` once at the top rather than adjusting each use. That way the suffix and length logic further down see the same shifted position, though I still need to confirm they expect it. The bounds shift too. `pos` of -1 now inserts at the very start, and only `pos` below -1 makes `Substring` throw, so the comment needs updating. A `pos` at or past the last index still appends at the end because of the clamp. Tests should cover `pos` -1, 0, the last index, and one beyond the end.